The UI pages that fetch business-layer objects from the factories (SetupBLFactory, RecruitmentBLFactory, TndBLFactory) cast each result to the interface it already has, for example `(IBLEmployee)SetupBLFactory.GetEmployee()`. These casts add noise, and they hide whether each factory's declared return type matches what callers expect. A wrong return type would surface only at runtime instead of at build time. The call sites should take the factory results directly, with no cast, and the pages should populate their lists and compute sequence numbers exactly as before.

In the course calendar page, each lookup helper gets a business-layer object from a factory and casts it straight away. GetInstitute, GetFrequency, GetLanguage and GetTrainingResource cast to IBLOperations. GetEmployee casts to IBLEmployee, GetAssesstmentForm to IBLAssesmentForm, and GetMaxCourseCalendarSeqNo to IBLCourseCalendar. After the cast, each helper calls a method such as GetAll(RecordStatus.All) or GetMaxCalenderSeqNo(CRSID). It casts the GetMaster() result to DataSet and binds the first table to a list, or reads the sequence number from it. The same pattern repeats in the scheduling, candidate and course-related pages, across all three factories.

The casts are only needed if the factory methods return something wider than the interface, such as object or a base interface. I want the factory signatures to state the exact interface. Then the compiler checks each assignment, and call sites can drop the casts. I expect the factories already declare these return types, or will declare them as part of this work. That needs a look for each method I touch: GetInstitute, GetFrequency, GetLanguage, GetTrainingResource, GetRejectionReason, GetEmployee, GetCalenderPeriod, GetCourse, GetAssesmentForm, GetRequest, GetScheduling, GetCandidate and GetCourseCalendar. If any of them still returns a wider type, removing the cast breaks the build for that caller, and I would rather learn that at compile time than at runtime. Some call sites, such as the attendance ones using AttendanceBLFactory, already assign without a cast, so the convention already exists.

I could introduce `var` or a generic factory accessor instead, but that changes more than is needed and makes the declared interface less visible at the call site. Keeping the explicit left-hand type and dropping only the cast keeps the intent readable. The casts on GetMaster() to DataSet stay. GetMaster probably returns a general object, so those casts still carry meaning and are outside this cleanup.

Behaviour should not change. Casting a reference to a type it already has is an identity conversion, so the same object reaches the same methods. The page comments about the "Please Select" entry at index 0 and the empty result set throwing on Rows[0] describe logic I am not touching. Those behaviours stay as they are. The first-pick ordering, the seed value of 1 in the other sequence helper, and the SelectedIndex > 0 guard in the course page are unaffected too.

Other pages beyond the ones I have open probably use the same casts, so a project-wide search for casts on these factory calls is worth doing. The main check is a clean build of every project that calls these factories. A build failure points straight at a factory whose declared return type is still too wide. Beyond that, a smoke test of the course calendar page should confirm the dropdowns still bind, including the trainer, frequency, language and assessment form lists. It should also confirm that the next calendar sequence number for a course is computed as before.